The byte-packing helpers AsInt and AsWord mask each shifted byte with 0xFF twice and mix 0XFF with 0xFF. That is redundant, noisy and suggests a bug where there is none. The helpers should read cleanly and produce exactly the same bytes as they do today.

AsInt writes an int into the shared buf in big-endian order. The low byte goes to buf[3], and each higher byte is shifted down and masked before it is stored. The problem is that the upper three bytes are wrapped as ((value >> n) & 0xFF) & 0xFF, with the first mask written 0XFF in two of them. The second mask does nothing, and the mixed-case hex literal makes a reader stop and wonder whether the two masks differ. AsWord has the same double mask on buf[0]. It then puts the low byte in buf[1] and zeroes buf[2] and buf[3].

I'll collapse each expression to a single (value >> n) & 0xFF. Masking twice with the same constant is idempotent, so output is identical for every input. That includes negative values, where the arithmetic right shift sign-extends but the mask still keeps only the low eight bits. I'll keep the explicit mask instead of relying on the byte cast alone, so the intent stays obvious. A test should pin the byte output of both helpers for 0, a positive value with distinct bytes, and a negative value such as -1.